In the BackItUp helper, the code that reads the subscription's storage figures (capacity, free and used) stores each value in a placeholder local such as obj3, obj4 or obj5. That makes the parsing hard to follow and review. The locals should carry names that say what each one holds.

When the subscription dictionary has a "space" entry that is a dictionary, the code reads its "capacity", "free" and "used" keys into locals called obj3, obj4 and obj5. If a value is non-null it is cast to long and assigned to Capacity, Free or Used. If it is null, Capacity and Free fall back to 0 and Used falls back to Int64.MaxValue. The numbered names tell the reader nothing, so the only way to match a local to its property is to read the key lookup or the cast line. I am renaming the three locals to capacity, free and used. That is purely cosmetic.

I am leaving everything else alone: the repeated `as IDictionary` lookup, the casts, the fallback values, and the behaviour when a key is missing. A behaviour-pinning test would still be useful. It should feed a space dictionary with values and with nulls and check the three properties, including Used ending up as Int64.MaxValue when "used" is null. The other obj-named locals earlier in the method probably deserve the same cleanup, but I still need to look at them.